When a tracked world-map target that clamps to the screen edges is behind the camera, its edge icon shows up in the wrong place, often mirrored or stuck in a corner. Behind-camera targets should sit on the screen edge facing the target's direction, so players can tell where it is.

Today, when a target is off screen and clampToScreenEdges is set, the code clamps screenPos.x and screenPos.y independently into the margin band between m_screenEdgeMargin and the screen size minus that margin. For a point in front of the camera that is fine. But when the point is behind the camera, the projected coordinates can be very large, or inverted depending on how the projection was handled earlier (I'll check that), so a per-axis clamp pins the icon to a corner or a misleading spot. It does not follow the direction from the screen centre.

In the behind case I want to take the direction from the screen centre to the projected point and scale it uniformly. The smaller of the two per-axis scales lands it on the nearest edge inside the margin, which keeps the angle intact. A zero direction falls back to Vector2.down so it never divides by zero. An axis with zero component gets float.MaxValue, so the other axis decides the scale. The existing clamp stays after this step as a safety net. A test should confirm that a behind target ends up on the edge along the centre-to-point ray, and that a degenerate centre point goes to the bottom edge.